Toolbar submenus ignore an entry's disabled state. An entry defined as disabled still looks and behaves like a normal entry: it isn't greyed out and it still reacts to clicks. Entries built disabled should appear greyed and take no click, so users can't trigger actions that aren't available right now.

When SBMenuItem_Style1 builds its child popup, it instantiates a menu item prefab for each entry in subItems. It sets things like OriginalText on the new item, but it never reads subItem.IsDisabled. So the IsDisable flag on the spawned SBMenuItem_Style1 stays at its default, and the entry comes up enabled. My plan is to set IsDisable = true on the new item's component whenever the SBMenuItemInfo says it is disabled. I'll do this right where the other per-item properties are copied. I expect the item's own init to apply the greyed look and turn off input. Setting the flag before init runs should avoid a second pass over the collider or colours afterwards, but I still need to confirm that init runs after this point.

The test builds a MenuItem_Style1 with one entry built enabled and one built disabled. It calls ShowChild, runs frames, and finds the entries under the overlay's FlowLayout. It then asserts that the enabled entry's BoxCollider stays on and the disabled entry's collider is off. The enabled case makes sure I don't grey out every entry by mistake.